The race results offer rewarded videos for coins and for the coin multiplier, but the random-reward video (gas, coins or multiplier) is not there yet. Players should be able to watch it at the results. When it picks gas, the saved gas and the race's live gas should both go up, and the player should see a message naming the reward.

Right now RaceShop gives the video manager its coin controller and only one extra button, WatchVideoMultiplier, which calls OpenRewardVideoForMultiplier. The manager has no gas controller, so a random reward that lands on gas has nothing it can update in the race. I plan to add a second extra button, WatchVideoRandom, wired to OpenRewardVideoForRandomReward, the same way the multiplier one is built. I will also set videos.gas to the gas controller from buyGas, so the video side and the gas pop-up share one gas object. That is better than the video side creating its own gas object. The header and setup comments need to mention the third reward.

The test I'm writing seeds UnityEngine.Random with 1 so that Random.Range(0, 3) gives 0, which is gas. It starts with 50 gas, rides, crashes out to the results, clicks the random button and runs a second. It then checks four things. ks_gas and GasController.actualValue should both be 60. The VideoRewardMessage label should read the two video_gas_reward text parts around the number 1. The WatchVideoRandom button should be gone afterwards. The seed-to-pick mapping is an assumption and probably needs checking.